In LocalizationManager, the private helper that turns a missing localization key into readable fallback text is named GetSomethingReadable. That name is vague, and its local variables use underscore-prefixed names (_somethingReadable, _names, _i) that read like fields. Anyone debugging a missing-key warning has to open the method to learn what it does. The helper and its locals should have names that describe their job: converting a key into readable text. The fallback output for missing keys and for Language.None must stay exactly the same.

When a key is missing, or when Language.None is selected, Get logs a warning and returns GetSomethingReadable(key). That helper removes "ui_" and runs CameCaseToSnakeCase. It collapses "__" into "_", splits on '_', applies ToUpperCaseFirst to each piece, and joins the pieces with single spaces. The behaviour is fine. The problem is naming. "GetSomethingReadable" does not say the input is a key. The underscore-prefixed locals are easy to mistake for members of the singleton. And one string variable is reused for three different stages of the conversion.

I'll rename the method to KeyToReadableText and its locals to readable, words and i. I'm deliberately not replacing the loop with string.Join or fixing CameCaseToSnakeCase, whose name is odd. Either of those could change output in edge cases, and this should be a pure rename. Both call sites in Get need updating: the missing-key branch and the Language.None branch. Because the method is private, nothing outside the class should reference it. I'll still search the project to be sure.

Behaviour must stay identical, including on the awkward inputs. A key that is only "ui_" yields an empty string. Leading or trailing underscores still produce empty words and extra spaces, because only doubled underscores are collapsed. A test should feed known missing keys, for example one with a "ui_" prefix and one with doubled underscores, and check the returned text matches what the old helper produced.